The e-commerce debug page's order confirmation button hands a link to the deep-link handler, but the handler never acts on it, so the order confirmation state is never entered. A link handed in this way should be treated as pending and taken by the next processing pass, so that the debug page can exercise the flow.

At present DeepLinkURL is a plain auto-property. Setting it stores the string, but whether a link is waiting to be consumed is tracked separately in m_PendingConsume. An outside caller such as the e-commerce debug page can set the URL, yet the pending flag stays false, so ProcessDeepLink probably ignores it. I'll give the property a backing field, m_DeepLinkURL, and have the setter raise m_PendingConsume whenever the value is non-null. Assigning null clears the flag. That fits the doc comment, which says a link set from outside is the pending one.

The handler also assigns DeepLinkURL itself just before Enter, when it records the link being handled. Going through the setter there would mark that link as pending again and cause it to be re-entered, so that internal assignment has to write m_DeepLinkURL directly. A test should click the order confirmation button and expect State_NativeEComItemOrderConfirmation.